ClosestRatioOnBezier in CubicBezierCurve never returns 1.0, even when the query point sits on the curve's last sample. That sample gives about 0.99, so ratios are skewed. The ratio should span 0 to 1 exactly, with the first and last samples mapping to the endpoints.

ClosestRatioOnBezier walks m_Points and keeps the nearest sample. The comparison is strict, so on a tie the earlier sample wins. It then returns IndexOf(closestPoint) divided by m_Points.Count. With N samples the largest index is N−1, so the result tops out at (N−1)/N and never reaches 1. The summary comment even states this: index 50 of 101 gives about 0.495. Samples are probably spaced evenly in t, so the right divisor is the number of segments, Count − 1. Then index 50 of 101 gives exactly 0.5 and the last sample gives 1.0. I'll rewrite the summary to say "segment count" and use the new example.

One edge case: with a single point, Count − 1 is zero and the float division gives NaN. I probably need to check whether m_Points can ever hold fewer than two samples. Callers that feed this ratio back into a t-based evaluation should become more accurate, but any that compensated for the old skew still need a look. A test should check that the first sample maps to 0, the last to 1, and the middle of 101 points to 0.5.